If a player presses Back, gets the "quit the game?" notice and cancels it, the dialog still remembers the exit action. The next unrelated OK-only notice then quits the game when OK is tapped. Cancelling should discard the pending exit, so later notices behave normally.

The Back-key flow shows a notice with ShowNoticeDialog and then sends SetFunctionName "ExitGame" to the NoticeDlg panel, so OK runs the exit. The Close path, which is Cancel, probably just hides the panel and leaves the stored function name as it is. The panel is reused, so a later ShowNoticeDialog with NoticeDlgState.STATE_OK_ONLY inherits "ExitGame", and tapping ButtonOK sets Application.quitRequested. I'll clear the stored function name when the dialog is cancelled, which is where the intent to quit is actually dropped. The confirmed OK path has to keep quitting, and I need to check that nothing else relies on the name surviving a Close.

The test drives the panel as the Back key probably does. It sets the Android platform if none is set, shows "Quit the game?", sets ExitGame, sends Close, then shows an OK-only "Done." notice and taps ButtonOK. It asserts quitRequested stays false and resets the flag in a finally block.